The COM wrapper for object fields still types its wrapped object and constructor argument against the old LorvivexConfig.Textos.ClsCamposObjetos. The underlying library now lives under the PelleVan namespace, so the wrapper must target PelleVan.Textos.ClsCamposObjetos to compile and keep working for COM clients.

CamposObjetos holds a single private _obj of type LorvivexConfig.Textos.ClsCamposObjetos, set by its only constructor without a Nothing check, and every member reads through it. The shared helper CastCacheHelper already keys its dictionaries on PelleVan types. Sibling wrappers such as CamposOperaciones, CamposPrestamo, OtrosPolizas and the segundas-copias classes are moving to PelleVan in the same way. Keeping the old namespace here leaves this class referring to a type from the old library, so it probably no longer lines up with what the rest of the project passes in.

The fix is only a type rename on the field and the constructor parameter. Behaviour stays the same: no caching, no Nothing check, and a NullReferenceException on first read. I'm not adding an alias or a shim, because the siblings simply retarget. Other members of this class that cast _obj to a LorvivexConfig type, as CamposPrestamo's GetEnumerator did, still need a look. A test should build a CamposObjetos over a PelleVan instance and confirm that reads pass through.